The unattended backup and restore tests construct a bare BackupRestore and call RunAutoBackUP on it. Program's BCK and RST branches do more than that, so the tests do not exercise the real unattended path. The tests should drive that path the same way Program does, so they catch what users would actually hit.

Every unattended test builds a new BackupRestore and calls RunAutoBackUP straight away, in AutoBackup and in the backup and restore test classes. Once Program's BCK and RST branches have set the mode, they call init() on the form first, then RunAutoBackUP, then Dispose() and Close(). The tests skip init() and never dispose the form. So any setup that init performs, or any teardown behaviour, goes untested, and each test leaks a form instance. I still need to check exactly what init wires up.

I'll add one helper on Run that repeats Program's sequence: new, init, RunAutoBackUP with Db.Server, Db.User and Db.Port, then Dispose and Close. The helper takes the database, the password and the last argument. That covers the wrong-password cases and also the last argument, which is a destination folder for backup and a zip path for restore. Lifting the code out of Program would be cleaner, but it is more invasive. Then AutoBackup and every direct RunAutoBackUP call in the other test files switch to the helper. The existing assertions on dialog messages, counts and leftover dumps should still pass, and that confirms the full sequence behaves the same.